When a package is checked from the Controlla pacchetto menu, a declaration that fails the formal checks (such as an S002 error) is still treated as valid. Because of this, Genera stays enabled and the declaration does not appear under "Solo errati". A declaration with any formal error should count as invalid, as it already does when the package reader loads it. Then Genera stays off until every declaration is clean.

Right now controlloFormanleDichiarazione only appends Entry items to the errori list and never touches dich.dichiarazioneValida. Any caller that relies on that flag sees a declaration with formal errors as valid. That includes the "Solo errati" filter and the decision to enable Genera on the check form. The package reader marks a declaration invalid once it produces an error, and I want the same rule here. I'm moving the existing body into a private ControllaDichiarazione. The public method records errori.Count beforehand, calls it, and clears dichiarazioneValida if the count grew. This is simpler than setting the flag at each of the many error branches, and new checks are covered without extra work. The flag only ever goes from true to false, so a declaration that is already invalid stays invalid. The versione and erroreFatale parameters keep the public signature and are not passed into the inner method.

The form also has to set btnGenera.Enabled from TrueForAll over DichiarazioniPacchetto. The test should acquire a clean package and check that Genera is enabled and works. It should then acquire one with a wrong CF_emesso and check that Genera is disabled and that "Solo errati" lists exactly one item.